When a player logs in with today's daily login reward still to collect, the reward popup does not appear on its own. The popup notes which message is today's reward, but it only shows if something else explicitly asks it to display that message. Players who are owed a reward should see it right after login, without any further step, so they can collect it. The popup should also not open a second time or restart if it is already showing today's reward. Tests should cover the real flow, from login to the reward being displayed.

The popup's startup path already looks up today's entry with `GetLoginEntryToday(now)` on the logged-in player's inbox. When that entry exists, it stores its id in `rewardMessageId`, then goes on to the midnight countdown. It never calls `DisplayDailyLoginBonusMessage` itself, so a pending reward stays hidden unless a caller pushes it in. The existing test hides this gap: it logs in first, fetches the entry by hand and calls `DisplayDailyLoginBonusMessage` directly. I want the popup to show the entry itself at that point. Doing it there, rather than in the login flow, keeps the decision next to the place that already knows which message is today's reward.

The edge case is a popup that is already showing something. If `message` is already today's entry, because a caller displayed it before this path ran, showing it again would reset the card and flicker. So I only display when `message` is null or its id differs from `rewardMessageId`. When there is no entry for today, nothing changes.

The tests need care. The popup now reacts to whatever sits in the logged-in player's inbox, so tests that hand it a particular message could have today's reward jump in first. The `Popup()` helper should clear the player's inbox entries when a player exists, so the popup starts with nothing pending. The leaderboard test then has to read today's entry before calling `Popup()`, or it would get nothing back. The first test should change to model the real flow: build the popup in the menu scene, then log in, then use `RunUntil` to wait until `ui.disabler.IsDisplayed` is true. It keeps the checks on the "Day 1 Reward" title, the single-card layout, the gold paid on collect and the turn to the daily deal. Its name should say that the reward appears at login.